Test classes that upload logs, feedback or files each write the NosUploadUrl appSetting for themselves, which duplicates code. A test that forgets to set it sends its uploads to the wrong place. Every test using the shared replacement server should get a correct object-store address automatically.

Right now the shared TestServer creates the ReplacementServer once, starts it, and writes the GlobalResources config file that holds the server address. NosUploadUrl is not set there. At least three test classes set it themselves. Two of them carry their own copy of SetAppSetting, and one file-upload setup does the same steps inline. The client reads this value from the test assembly's appSettings, so the value has to be written to that file and the section refreshed.

The setting depends only on server.BaseUrl, so I'll write it in the same block that starts the server, right after the config-file write. It becomes BaseUrl plus "/nos", using the remove-then-add pattern so stale values get replaced, followed by Save and RefreshSection("appSettings"). The inline setup did not refresh the section, so moving it here fixes that gap too. After this the duplicated helpers, the inline setup code and their System.Configuration usings can all go. Tests should confirm that log, feedback and file uploads still reach the server's store without any per-test setup.